Several control methods store a value in a local variable only to pass it straight to the next call, and in one place they assign a dummy empty string first. This adds noise that makes the loading paths harder to read. The tidy-up should leave behavior exactly as it is.

In this file, the verse-selection handler declares `s` as an empty string and then overwrites it with `Verseindex.Substring(8, 3)` before handing it to `ctlExamine.LoadExamineText`. `LoadTranslateAs` declares `html`, assigns it the result of `LoadOccurancesStrongsTranslated`, and passes it to `ctlXref.browser.LoadHtml`. Neither local is used again. I plan to inline both. The order of evaluation stays the same, so an exception from `Substring` on a short `Verseindex`, or from the loader, still surfaces at the same point. `LoadTranslateAs` still catches it and throws a new `Exception`. I'll keep the comment about the 11-character requirement because it still describes the expression.

The same pattern shows up in the definition, examine/topics and chapter controls, so I'll inline those too for consistency. In the position-restore recursion, the `= null` initializer on `sp` can go, but the compiler's definite-assignment check should confirm that every read of `sp` still comes after an assignment. No new test is needed. Existing behavior around loading HTML and examine text should stay the same.